The undo tests never check two edge cases of the undo history. First, an undo whose property write throws should leave the entry in the editor's history, not drop it. Second, a transaction committed while undo is briefly disabled should still be closed and recorded. Without tests for both, a regression could quietly lose history or leave a transaction open, so each needs a test.

The test Model exposes Name as a plain auto-property starting at "first", so nothing in the fixture can make an undo fail. To force a failure, I'll put Name on a backing field and add a public Locked flag. While Locked is set, the setter throws InvalidOperationException("locked"). Replaying the Rename entry then fails inside the property write. I use Assert.ThrowsAny rather than an exact type because the undo manager may wrap or rethrow the exception. I clear Locked again before asserting, and GetUndoNames(editor) must still return just "Rename second". Whether the manager really keeps the entry when the command throws is something this test pins down. If it fails, the fix belongs in the undo manager, not here.

For the second case I open a transaction through PropertyCommand<string>.CreateTransaction, set Name to "third", then call DisableUndo, Commit and EnableUndo in that order. The expected history is "Rename third" then "Rename second", newest first. That shows the commit both closed the transaction and recorded it despite the disable. Each test run uses a fresh Guid editor, and the finally block calls RemoveEditorStack so no stack leaks into other tests.